The alert export code in the analysis layer is cluttered with redundant conversions that make it harder to read and review. After an alert is already matched to its concrete type, it is converted to that same type again before its fields are read. Timestamps that are already 64-bit values are cast to 64-bit again before being written to the registry. I want these branches to read the matched alert and its data directly, with no change at all to the exported elements or to the registry values written.

Today the alert export routine checks `alertData.Value` against a series of concrete types such as `BsodAlert`, `WERBsodAlert`, `BatterySoftFailureAlert`, `BatteryPermanentFailureAlert`, `CableStatusChangeAlert`, `ThermalTripAlert`, `EpsaScanFailureAlert` and `FreefallEventAlert`. Each check uses a type pattern, so inside the branch the variable is already strongly typed. Even so, most branches then call `ChangeType<SameType>()` on that variable and read fields from the result. The battery, cable, thermal and freefall branches store the result in a `result` local. The EPSA branch calls it and throws the result away into `_`, then reads from `epsaScanFailureAlert` directly anyway. The BSOD and WER branches go through `ChangeType` only to reach `BsodPeriodicData` or `WERBsodPeriodicData`.

Whatever `ChangeType` does internally, asking it to turn an object into the type the pattern has already proven it is adds nothing. It is probably just a conversion or cast helper. The EPSA branch shows the conversion is not needed to read fields, since it ignores the result and uses the pattern variable. So I read everything from the pattern variables. For BSOD and WER I keep a `result` local bound to the periodic-data sub-message, because those branches use it many times. For the smaller branches I drop the local and use the pattern variable inline, so there is one name for the alert and not two.

The registry writes have the same kind of clutter. The value passed for `LastBsodAlertTimeStamp`, `LastWERBsodAlertTimeStamp` and `LastBiosLogAlertTimeStamp` is `ToDateTimeOffset().ToFileTime()`. `DateTimeOffset.ToFileTime()` already returns `long`, so the `(long)` cast is a no-op. The value kind stays `QWord`. Dropping the cast does not change the value or which `SetRegistryValue` overload applies, as long as that helper takes the value as an object or a long. I should confirm that signature quickly before relying on it.

I am not touching the other `ChangeType` use in the request dispatcher. There, `RetrieveAlertHistoricalData(...)` yields items whose `Value` has to be converted to `WERBsodAlert` from a less specific static type, so that call does real work. The same reasoning tells me which casts are truly redundant. Any place where a pattern match or a method's return type already fixes the type can lose its conversion. Any place that starts from a general type keeps it. I am applying the same tidy-up in a few nearby spots. These are a `marker` constant used only in one log message, a `retXml` temporary that is returned right away, an `index` variable fixed at zero, a doubled `(uint)` cast on `modelId`, and an `as IMessage` temporary that can be replaced by passing `stampedDatatypeItem.Value` directly. For that last one I still need to check that `ParseProtoBufData` accepts the item's value type without the cast.

The only edge case that could change behaviour is if `ChangeType` had a side effect, such as throwing or copying, when the source already has the target type. The EPSA branch already discards its result, and every branch reads only fields. A copy would therefore give the same values, so I see no risk in the normal path. The thermal branch keeps writing to tab 3 and keeps its `(uint)` cast on `EventCode`, because that cast is a real narrowing and not a no-op. The date format strings and the `ExportStyle.FullExport` flags stay exactly as they are.

A test should feed one alert of each type through the export routine and compare the produced elements against expected text. That covers the BugCheck time and string, the WER UTC and local times, `MACode` formatted as a four-digit hex, `ePPID`, the cable name and states, the thermal event code, and the freefall start file time. For the three registry-writing branches, it should check that a QWord equal to the source timestamp's file time is written. Ideally that goes through a seam around `SybeFen.Utils.SetRegistryValue`, so the test does not touch the real machine registry.